The random debuff on Commando's bullet hits has two problems. First, the burn and bleed damage over time is credited to the mod's own plugin object instead of the Commando who fired, so kills, on-kill effects and attribution land on the wrong entity. Second, the pulverize lookup matches any buff whose name contains "Pulverize", so it can pick up a buildup buff rather than the actual pulverized debuff, depending on catalog order. The DoTs should be attributed to the shooter, and the pulverize option should apply the real pulverized buff.

Right now the bullet hook calls `ApplyRandomDebuff(hitInfo)` after the original hit handler has run. For picks 1 and 2 it calls `DotController.InflictDot` with `Inst.gameObject` as the attacker, and the comment there even says the damage is credited to the plugin, not the shooter. The hook already has the `BulletAttack` instance in hand as `ba`, and `ba.owner` is the object that fired it. The simplest fix is to pass that owner through as a new `GameObject attacker` parameter and use it for both the Burn and Bleed calls. Looking the attacker up again from the hurt box or the victim would be wrong, because those belong to the target. The hurt box fallback from `hitHurtBox` to `hurtBox` stays as it is. If `ba.owner` is probably null for some ownerless bullet, the DoT just gets a null attacker, and I still need to check how `InflictDot` handles that.

`FindPulverizeBuff` scans indices 0 to 255 and keeps the first name that contains "Pulverize", ignoring case. A buildup buff such as "bdPulverizeBuildup" also contains that substring. If it sits before "bdPulverized" in the catalog, it wins. Matching on "Pulverized" excludes the buildup but still finds the real debuff, and the loop, the first-match rule and the not-found warning stay the same. The comment above the loop needs the new text too.

In the tests, the host's buff catalog should put a `bdPulverizeBuildup` entry ahead of `bdPulverized`, so that the old matching would visibly pick the wrong buff. The debuff assertions should expect "Burn 5s by CommandoBody" and "Bleed 3s by CommandoBody", which pins down the attribution, and the Commando itself should still carry no afflictions.